The store page cannot respond to game controller input, unlike the rest of the hub's controller-driven interface. It also builds its own view model, so nothing can hand it one. The store should be usable from a gamepad and take its dependencies from outside, while pages created without dependency injection still work.

Today StorePage has only a parameterless constructor. It calls InitializeComponent, resolves StoreViewModel through the static ServiceProvider helper and sets that as the BindingContext, which child views inherit. It never gets hold of the GameInputService, so the page has no way to react to controller input. I want a constructor that takes the view model and the GameInputService, so DI can supply both. I keep the parameterless one, because routing or XAML may still create the page without DI. That one simply chains to the new constructor, resolving both services through the helper. The new constructor then owns InitializeComponent and the BindingContext assignment, so those must not also stay in the parameterless path.

I am moving the binding-context comment up above the parameterless constructor. Bringing in the Services.Input namespace probably makes the name ServiceProvider ambiguous, so I alias it to Alratra.Hub.Helper.ServiceProvider. If the page is built before the app's services exist, the helper throws InvalidOperationException, which is acceptable. A test should check that the given view model becomes the BindingContext and that controller input reaches the page.